When a queue processor requires certain properties, the missing ones are supposed to be added as empty rows. Today a processor gets no row for a property if any other processor already has one with that name. Each processor should get its own required properties.

The loop over reqProps checks Q_QueueProcessorProperty for a row that is not deleted and whose Name matches def.Name. It adds a row only when none is found. The existence check looks across the whole property table, but the new row is attached to GetCurrentRow(). So a name used by any other processor counts as "already present". The current processor then never gets that required property. The comment above the loop even says the check spans every row, so it describes the faulty behaviour.

I plan to add one more condition: the row's Q_QueueProcessorRow must equal GetCurrentRow(). The comment will change to match. I keep the RowState test first, so Name and the parent relation are never read from a deleted row. Deleted rows are still skipped. A test should set up two processors that share a required property name and confirm each ends up with its own empty row. A second run must not add a duplicate to the processor that already has one.